Several HUD event handlers in the VideoRecorderUI code end their thread-start statement with a stray extra semicolon. The code compiles and behaves correctly, but the empty statements are noise, can trigger analyzer or style warnings, and look like a copy-paste slip that readers may puzzle over. These handlers should be tidied so that each statement ends cleanly, with no change in behaviour.

Each of the HUD handlers I'm touching (the one that fires AbortEvent, HUDMuteEventHandler, HUDPauseEventHandler, HUDRecordEventHandler, HUDRedoEventHandler and HUDStopEventHandler) creates a new Thread from an anonymous delegate that raises the matching event with fixed arguments, then calls Start. Every one of them ends in ".Start(); ;". The second semicolon is an empty statement. It does nothing at runtime, and it was probably copied from one handler into the next. I'm removing only that extra semicolon in each of these spots. The arguments, such as MuteEvent(1, 0) and the (0, 0) pairs, stay exactly as they are.

I considered going further while I'm in here, for example pulling the repeated thread-spawning pattern into a helper or switching to the thread pool. That would change behaviour and widen what needs review, so I'm keeping this strictly cosmetic. HUDUnmuteEventHandler and any other handlers further down may have the same stray semicolon and are worth a look. No test is needed beyond confirming the project still builds, because the compiled output is unaffected.